Across the UML2 model classes, every place that links an owned or derived collection into a union property (Feature, OwnedMember, Attribute, RedefinedElement, OwnedElement, Supplier, Target, Client, Source, ClientDependency, and the input/output sets) wraps the call in explicit casts. The clutter makes the constructors and change handlers harder to read and review. Subset registration should read plainly at every call site, with the same behaviour.

In this interface class's constructor, each subset set is registered by casting the union property to UnionCollection before calling AddSubcollection: receptions into Feature and OwnedMember, attributes into Attribute and OwnedMember, operations into Feature and OwnedMember, nested interfaces into OwnedMember, redefined interfaces into RedefinedElement. Elsewhere the pattern is inverted, with the argument cast to Collection. These casts are probably needed today only because the declared types of the union properties, or the parameter type of AddSubcollection and RemoveSubcollection, do not match what callers hold. Once those signatures take the right types, the casts are noise, and I can just call Feature.AddSubcollection(_ownedReception) and so on.

That signature adjustment has to land alongside this, so every class using either cast style changes together: the class with the owned attribute and owned operation handlers, the interaction, interaction use, operand, loop node, connector, interface realization and deployment code, including their empty-change handlers that call RemoveSubcollection. Registration order and targets stay identical, so behaviour should not move. A test should confirm that, after construction, adding a reception or operation shows up in both Feature and OwnedMember, and an attribute in both Attribute and OwnedMember.